The string helper in obveza.Tools that checks whether a string holds only digits is spelled IsDidits. That typo leaks into every caller, so the name reads badly and is hard to find by search. It should be named correctly and all callers should follow.

This SAX gate code sets EDNo to strNumber only when it is non-null, shorter than 10 characters and all digits. It sets EDAuthor only when strAuthor is exactly 10 digits. Both checks call the extension method IsDidits from ValueInq. The method's own doc comment says it checks that a string holds only digit characters, so the name is just a misspelling of IsDigits. I rename the method itself instead of adding a correctly named wrapper. A wrapper would keep the typo alive as a second entry point, and the callers are all inside the solution. Nothing else about the checks changes: the length bounds, the null guards and the ternaries stay as they are.

The rename has to reach every caller, or the build breaks. That includes this file's extension-style calls, the static calls in the other two gate message classes, and the UIC and work-place number checks in obveza.Tools. I should also search the project for any remaining IsDidits, for example reflection or string references. Behaviour stays the same, including the quirk that an empty string returns true. Existing tests should pass once they use the new name. A small test could pin down that a 10-digit author is kept while 9 digits or a non-digit character gives null.